The test web server fixture starts the site with a per-port run directory under the system temp folder, but never cleans it up. Each test run leaves another plant-tests-run-* directory behind, so the temp folder fills up over time. The fixture should remove its run directory when it is disposed, once the server has stopped.

Right now the WebServer constructor builds the run directory path from the temp path and the port. It passes that path to start.sh through RUN_DIR and does not keep it anywhere. Dispose sends SIGTERM through kill, waits up to 10000 ms for the process to exit, and ends there. Nothing deletes the directory, so every fixture instance leaves one behind, and on a different port each time. The fix is to store the path in a readonly field, m_runDir, set in the constructor and read again in Dispose. Recomputing it in Dispose would need the port, and the port is not kept either.

The delete has to come after the wait, so the server is no longer writing into the folder. It should be recursive, because start.sh probably puts files and subfolders in there. One edge case: Directory.Delete throws if the directory is missing, for example if the script never created it, or if the process is still holding files after the timeout. I still need to check whether start.sh always creates RUN_DIR. A test should confirm the directory no longer exists after disposal.